Picking a session in the main window shows only summary rows. I want to see the actual requests that belong to the selected session, read back from the log file in the order they happened, and be able to copy them. Other visitors' requests must not leak in, whether or not analyzer position saving is turned on.

Today the main form lists sessions with summary columns such as start and host, but it has no way to show what a session actually did. The analyzer has already read the log and can hand back sessions, field definition positions and date definition positions. So showing a session means going back to the file and pulling out that session's requests. The form needs a split layout with a session view beside listSessions, plus an Edit menu with a Copy item bound to Ctrl+C.

I want the replay logic in a static MainForm.ReplaySession that takes settings, a second argument that can be null, the file name, the session and both position collections, and returns an ArrayList of SessionViewItem. Because it needs no live form, it can be tested without any UI. It must work both when SavePositions is on, where it can probably seek straight to stored offsets, and when it is off, where it probably has to rescan and match requests to the session. A theory run with both settings should assert that the first session of the test IIS log replays exactly lines 3, 4 and 6, in that order, compared on OriginalLine.